When an admin test shows a report on the screen, it reads its rows from the viewer's dataset, not from what the report window's grid actually shows. Screen output should be checked through the grid as laid out, leaving out its empty and total rows. Otherwise a grid that never gets laid out would pass unnoticed.

Today the admin Izvestaj helper selects btnEkran and clicks cmdPrikazi. It then takes IzvPreglOpst, closes both forms and returns v.dsTek.Tables(0). That is the raw table behind the window, so nothing in the test confirms that the grid got columns or shows these rows. Other test modules are moving to a shared ReportTests.Redovi. It checks that dgIzv has one table style with more than one column, then returns the grid's data member filtered to "xxxsum12 IS NULL", which leaves out the total rows the grid adds. I want the admin helper to call that too, so every screen report is read the same way.

The rows have to be taken before v.Close(), because Redovi reads the grid's DataSource. So I assign the function result first, then close f and v. Callers filtering on column names need a look, in case the grid's table differs from dsTek's.